The race test suite has no coverage of sound. Nothing checks that the player's action sounds play the requested clip, or that opponents' game-play sounds respect the Sound preference. We want a test that pins this down, so that a regression in audio or in the sound on/off setting is caught.

I am adding a SoundTests class next to RaceTests. It uses Game.Race(1) and Scenes.player_sounds. For the player, I call play_action_sound(2). I then check that the AudioSource on action_sound holds clip[2] and is playing. For the opponent, I need a live one. So I walk Scenes.opponents, take the active object, and get opponent_sound from its "sound" child.

The odd part is the Sound preference. From what I expect the code to do, a value of 1 in PlayerPrefs "Sound" means sound is off. A value of 0 means on. I should confirm that in opponent_sound before I rely on it.

The test sets Sound to 1, calls play_game_play_sound(1) and asserts that nothing plays. It then sets Sound to 0 and calls it again. Now it asserts that game_play_clip[1] is assigned and playing. It also asserts that play_action_sound(0) plays the action source.

One case stays open. I don't know if play_action_sound ignores the setting. It probably does, and the test doesn't pin that either way.